When a query string carries an unrecognized field, its value is lower-cased before it is passed on as name=type=value. Values with meaningful case, such as codes, names or mixed-case identifiers, are therefore altered and may fail to match stored data. The value's original case should be kept.

In the fallback branch for unknown fields, the code splits each entry in b on '=' and looks up the field type through s_FieldsDefineDao.GetFieldType using the lower-cased name and tableId. It then builds strPair as name=type=value, lower-casing both the name and the value. The name needs lower-casing because the type lookup and probably the later column matching depend on it. The value does not, and lower-casing it changes what the user asked for. I will drop the ToLower on the value part and keep it on the name, then update the comment so it no longer says both are lower-cased.

Anything downstream that quietly relied on lower-case values, such as case-sensitive comparisons, probably still needs a look. A value containing '=' was already cut off by taking index 1 of the split, and this change leaves that as it is. A test should confirm that an unknown field such as Foo=AbC produces foo=type=AbC.